The progress-bar fill calculations in UIManager (unlocked skins, and mission progress in the popup) cast both operands to float, which is redundant noise. Tidy them so that intent stays clear. Keep the bar values exactly the same, e.g. 3 of 12 still fills to 0.25.

Two places set a fillAmount from an integer ratio: openedSkinBar uses openedSkinQuantity over skinItems.Count, and progressBarForPopup uses currentValue over targetValue. Both currently cast the numerator and the denominator to float. Casting the numerator alone already makes C# promote the int denominator, so the division is done in floating point either way. The second cast only adds clutter, and its comment even speaks of "casts" in the plural. I'll drop the denominator cast in both spots and make the skin-bar comment say "cast". I'm keeping the numerator cast rather than something like multiplying by 1f, because the explicit cast is the clearest marker of why integer division is avoided.

Behaviour is the same, including the zero-denominator case. A float divided by an int 0 is still float division, so the result matches what it was before (NaN or infinity, depending on the numerator). Nothing else needs to change. A test should check that 3 of 12 gives 0.25, that 3 of 10 gives 0.3, and that neither comes out as 0.